The insurance phase's Refresh casts every entry of m_Actions to UIImage before setting Enabled, even though the entries can already be used without that cast. The casts are noise and tie the code to one concrete type. The goal is to drop them across the codebase while leaving behaviour unchanged.

Right now Refresh fetches each action from m_Actions by an InputActionSaftyNet key and casts it to UIImage only to set Enabled. InsuranceYes and InsuranceNo are enabled exactly when m_CurrentSeat is not null. Options, Lightning_On and Lightning_Off are always disabled. Since I'm making this change, I expect the element type already exposes Enabled, which is why the cast can go. I should still confirm that m_Actions' declared type, or a base class, has Enabled, and that it means the same thing there. If UIImage hides Enabled with the new keyword instead of overriding it, removing the cast would change which member gets called.

I'm doing this as part of a broader sweep of unnecessary casts. Other files drop casts to UITransformLayout, to SceneTransformLayout, and to int and float on numeric values. So the change here is only the cast; I'm not restructuring the method. The null-seat condition and the three always-disabled actions stay the same. A test would refresh with and without a current seat and check the five Enabled flags.